The code that sorts records into monthly files wraps values that are already strings, the lines just read from gecici.txt, in Convert.ToString before taking the month key. That suggests a conversion or null-guard that isn't happening. The month extraction should read plainly while producing exactly the same keys and file names.

Right now, after each ReadLine from gecici.txt, the line goes through Convert.ToString, and then Substring(3, 7) takes the "MM-yyyy" key. That key picks the monthly file, so "07-03-2024" gives 03-2024.txt. ReadLine already returns a string, and Convert.ToString on a string returns the same reference, null included. So the call does nothing, and it hints at a null-safety it does not give. I'll assign satirm directly to ayyil, both for the first line and inside the aylikOku loop. The similar code elsewhere, where sat1 and sat11 are read into key1, gets the same treatment so both places read alike.

Behaviour does not change. A null line, from an empty file or end of stream, still throws at Substring. A line shorter than ten characters still throws too. This work does not touch those cases. A test should confirm that a sample line still yields "03-2024", and that a batch spanning two months still switches to the new month's file.